The result list throws an index-out-of-range error while filling rows when no column settings are configured. Each row's key is always read from the first column setting. With an empty settings array, the list should still fill, keying each item by the row's first data column.

In both row-filling paths, each new ListViewItem gets its Name from dr[m_objColumnsSettings[0].m_strColumnId]. That reads index zero of the settings array with no check. When m_objColumnsSettings is empty, this throws before the loop over settings is reached, and that loop would otherwise just run zero times. The item key matters because lookups by name probably depend on it, the way the sibling control's m_mthSelectItem(string) does. So I can't simply skip setting it. I'll fall back to dr[0], the row's first column, when Length is 0 and keep the existing behaviour otherwise. A guard around the whole fill would be the other option, but it would drop the rows entirely.

The same expression appears twice here, and the matching control in the other file has the same two spots, so all four need the fix. A test should fill the list with an empty settings array and check that it does not throw and that each item's Name equals the trimmed first-column value. A second test should confirm that a non-empty configuration still keys items by the first setting's column.